Many command classes in the data-model commands namespace implement Get and Load by copying a list into a throwaway local before returning it, often named fooBar. It is noise and reads badly. Each method should return its materialized result directly, with no change in behaviour.

Right now each Get and Load method calls base.Get(connection), materializes it with ToList, stores it in a local (results, result, or the unclear fooBar), and returns that local. The local adds nothing. It is never inspected or changed, and the blank line before the return in many copies only adds bulk. Returning the ToList expression directly gives the same behaviour. The query still runs once, an empty match still yields an empty list, and the return type stays IEnumerable of the DTO. In this DefaultComponent class I keep the existing comment about ToList running the query once, since it still holds.

I apply the same one-line form across all the sibling command classes for DefaultComponent, Unit, Culture, TClass, and so on, so they stay consistent. I leave Load calling base.Get as before. I am not merging Load into Get, because that would be a behavioural refactor rather than cleanup. No new tests are needed beyond confirming that existing repository tests still return materialized lists, including empty ones.